The launcher's version check clears the shared busy state when it finishes, even if another operation such as a self-update or download still holds it. The UI then unlocks too early and lets the user start conflicting actions. The check should release only its own busy marker.

The version-check method's finally block sets both busy and versionBusy to false and then calls ApplyVersionGate. busy is probably a general lock shared by longer operations. UpdateLauncher, for example, sets busy=true along with selfUpdating. If a version check ends while such an operation is still running, it wipes the other operation's flag, and the gate may re-enable controls mid-update. The check already has its own flag, versionBusy, so it has no business resetting busy at all.

The fix is to drop busy=false from that finally and keep clearing versionBusy before ApplyVersionGate. I still need to look at whether the check sets busy=true anywhere on entry. If it does, that should go as well, so nothing stays stuck as busy. I should also make sure ApplyVersionGate treats versionBusy as blocking. A test should start an update, let a version check finish, and confirm busy is still true.